Several instance fields are named with the `s_` prefix, which by the codebase's convention marks static members. This happens in the main window's IStatics region (selected profile item, profile root directory) and in the profile-link list fields of the profile item classes. Readers are misled into thinking these are shared across instances. They should follow the `m_` instance-member naming, with behavior unchanged.

In this class, `s_selectedProfileItem` and `s_profileRootDirectory` are declared without `static`, so they are per-instance state. The `SelectedProfileItem` setter clears `IsSelected` on the previous item, stores the new one and marks it selected. The root-directory setter clears `w_profileStack`, stores the value, sets `ProfileWorkingDirectory` and returns early if the value is null or empty. The `s_` prefix says "static", and that is false. Someone reasoning about whether two windows share a selection could be misled. The same mismatch exists for `s_profileLinkList` in the two profile item classes, which use `m_` for every sibling field such as `m_myProfileLinkMenuItems` and `m_profileName`.

I am renaming these to `m_selectedProfileItem`, `m_profileRootDirectory` and `m_profileLinkList`. I am not making them static, because they clearly hold per-window and per-item state. Every reference has to move together: the getters, the setters, the null checks, and the foreach that calls `AddNewProfileLinkToContextMenu` in the link list setter. These are private fields, so no external caller should break. I still need to search the whole project, including XAML or reflection-based bindings, for the old names. The region is still titled IStatics. That label is probably misleading too, but I am leaving it alone. There is no behavior change to test, so a clean build plus the existing selection and link tests passing is the check.